Several Firebase and page code paths use throwaway local names like sv, s, ss, val2 and pasManager, and one lambda parameter shadows its own result variable. This makes the code hard to read and review. Give these locals descriptive names without changing any behaviour.

In the Firebase database service, the delete method looks up the matching saved entry under the user's SavedStrains node by name2 and holds it in sv. It returns early when sv is null and otherwise deletes the child at sv's Key. The ratings fetch stores its OnceAsync result in s, then projects with a lambda whose parameter is also s. That is legal here but confusing, so I rename the result to ratings and keep the lambda's s. I rename sv to savedStrain. The null check, the forgiving operator on Key and the node paths all stay as they are.

This is a rename across files, except that the health page's val is inlined: the strain page's strainavailable and ss, the health page's val2 and val3, and the pasManager parameter. A test should still confirm that deleting a strain removes only the matching entry, that a missing match is a no-op, and that ratings still come back as a list. I also want a quick check that nothing passes pasManager by name as an argument.